When a resource order is placed for a person in a school, a paid order row is written with a timestamp-based order number, but that number never reaches the caller. The API handler that opens the account therefore cannot return or show the real order number it just created. The generated order number should be passed back through the data and business layers so that the handler can report the same number that was stored.

Right now `CreatePersonOrder` in `OrderOnLineDAO` builds the order number inline, as `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, inside the anonymous parameter object. It inserts the `MS61_OrderOnline` header and the `TS61_01_OrderDetail` line in the given transaction and returns void. `SchoolOrderBLL.CreateOrderForPersonInSchool` calls it and then creates or extends the `MS62_Person_Resources` activation, also returning void. The API handler then commits and has no way to learn which `OrderNo` was written.

I want the stored value to be the exact value that goes back. So I compute `orderNo` once in the DAO, bind it as the `OrderNo` parameter, and return it. I won't regenerate a timestamp higher up or query it back after the insert. A second `DateTime.Now` could differ by milliseconds, and a lookup would need an extra round trip with no clean key. The BLL method captures the string, keeps its existing activation logic in both branches (new record when `pActivateID` is empty, update otherwise), and returns it at the end. The handler assigns the result to its `OrderNO` field before `tran.Commit()`. I should still check what that field fed into before this, since it now receives the real value.

The change doesn't touch uniqueness: two orders in the same millisecond can still share a number, exactly as today. A test should run the flow in a transaction and assert that the returned string equals the `OrderNo` stored in `MS61_OrderOnline` for that `StudentID`. It should do this for both the new-activation path and the extension path.